The headless UI tests each carry their own copies of the same helpers: converting slide coordinates to window points, finding an element's centre, clicking, pressing keys. Some copies also compute the slide position differently. Tests need to share one set of helpers for this. A click must also wait for pending layout, so that a control in a dialog that has just opened is hit where it actually sits. That keeps the tests short and consistent and stops them failing intermittently.

The shared static class `Ui` already offers window extensions such as `Click`, `Button`, `Press` and `Tab`. The canvas test fixtures still define their own `At` and `Centre` on their `Editor` classes, and the two versions differ. The text tests centre the 1280 × 720 slide in the canvas bounds. The shape tests measure from the middle of an inserted rectangle, using a cached `_mid`. The dialog tests keep a private `Click` that runs the dispatcher before it translates the point, and `Ui.Click` does not. A dialog that has just been shown therefore may not be laid out yet, and its `Bounds` can still be stale. I am adding `Dispatcher.UIThread.RunJobs()` at the start of `Ui.Click` so the shared click behaves like the private one, which can then go.

I'm putting `At` and `Centre` on `SlideCanvas` instead of on `Window`. They need `EffectiveScale` and the canvas bounds, and they find the window through `TopLevel.GetTopLevel`, so callers don't pass one in. They assume a new presentation at zoom 1 with the slide centred. That matches the text-test version, so the doc comment has to say it. The shape tests probably give the same result, because the rectangle is inserted at the slide centre, but that needs a check. `Centre` takes an `Element`, so this file needs `SlideBeam.Core.Model`. The fixtures and the dialog tests then switch to the shared helpers. The existing drag and edit tests still need to pass with them.